In the editor, if I place an entity from a template and open View > Properties View, the (Aspects) row shows "TypeInfo not found!!!" where the entity's types should be. That row's value is a TArray<ZResourceID>, an array type that the type-info packer builds from the base module's generic TArray, and the editor cannot resolve it. The properties view should list the entity's aspects there, the same string the aspect utilities give for the entity's type resource, in an enabled control. Right now a normal workflow shows an error instead of data.

Right now GetTypeFromName looks the name up with GetTypeInfo. When nothing is registered under that name, it returns null. Its comment says null stands for an engine type the tools have no class for. But a template class instance can be named differently: ModuleInfo's ClassInfo.Instantiate names it by the .NET editor type, a List`1[[...]] name. That is probably how the packer's TArray<ZResourceID> instance ends up named. No G2 type info is registered under that name, so the lookup returns null and the properties view shows "TypeInfo not found!!!" for (Aspects).

The smallest fix is to fall back to Type.GetType(typeName) when GetTypeInfo finds nothing. G2 names still resolve through the registered type info as before. A .NET type name resolves through the runtime, and a truly unknown name still gives null because Type.GetType returns null when it can't resolve the name. One case still needs a look: List`1[[...]] names whose argument types live in tools assemblies. Type.GetType may need an assembly-qualified argument for those, so I should confirm that the name Instantiate produces is qualified enough. The doc comment also has to describe both kinds of name. Other changes may be needed so the view actually renders the resolved type, and I still have to check that.

The test copies the example project and places light.entitytemplate from example.template. It opens View.EntityPropertyEditor and gets the expected string from AspectUtil.GetAspectsDisplayString for the selected entity's TypeResource. Then it walks MainForm's controls for an enabled control whose Text matches that string. That checks the row shows real aspects, not just that no exception is thrown.